On the order invoicing screens we need to show an order's insurance lines apart from everything else, because insurance is not invoiced. Today the order-detail service can only return an order's first level-1 detail row. It has no way to list that order's valid insurance rows with their amounts.

The order-detail service has one lookup, and it returns only the first VtOrdersDetail row with OrderDetailLevel = 1, ordered by DetailId. When there is no such row, it returns an empty model that carries just the OrdersCode. That is enough for a header, but the invoice work needs every insurance line of an order so it can show them as not invoiceable. So I'm adding a list query filtered by OrdersCode, PriceName = '保险' and IsAvlid = 1. The spelling IsAvlid is unclear, but that is the column the filter uses. I alias Amount as TotalAccounts so that whatever shows these rows sees the amount in the same property used elsewhere.

I return an empty list rather than null when an order has no insurance, so callers can loop over the result without checking. The method needs System.Linq for ToList and System.Collections.Generic for IList. A test should cover these cases: an order mixing insurance and other lines, only valid insurance rows coming back, TotalAccounts equal to Amount, and an empty result when there is no insurance. Matching on the literal PriceName string is fragile, and I should confirm that the data really stores '保险' exactly.